Several dialog tests in Tests.CommonDialogs drive the forms in ways the real dialogs do not support, so they don't exercise what a user actually does. The drawing-sheet test clicks a make-current button name that doesn't match the form. The electronic schedule file test never picks a file or a format. The coupler grade test types into the grid directly instead of using the entry fields and Add button. The tests should follow the real user path so the dialogs are genuinely covered.

Right now the SetCurrentDrawingSheetDialog test focuses row 0 of GridView_DrawingSheets and clicks "SimpleButton_DrawingSheet_MakeCurrent". The form's make-current button is probably actually named SimpleButton_Members_MakeCurrent, so I'll fix the name. The electronic schedule test sets only textElectFileName and presses OK. The dialog probably needs an entry chosen in LookUpEdit_ElectronicFile and a format in comboScheduleFileFormat before it will write anything, so I'll set the lookup to "S-101" and the format index to 3. Whether index 3 is the format the later assertions expect still needs checking against the combo's items. The dialog probably also reads its default folders from the product's per-user "Folders" registry key. So the manager factory has to write ElectronicScheduleFilePath and ProductionOutputPath there, pointing at the host's working folder, so output stays in the test folder.

For coupler grades the test currently calls AddNewRow and SetRowCellValue on gridViewCouplerGrade and then UpdateCurrentRow. That goes around whatever validation the dialog does. I'll fill textEditGradeName and textEditGradeDescription and click simpleButtonAdd, the way a user would. The assertions stay as they are: the dialog status is true, and G2 should show up next to the pre-added G1.